The player's entity list can only be searched by the exact data asset, not by behaviour type or by data id. Shop badges for new buildings and the daily bonus need to look up a player's entities either way. They should not have to hold data assets or iterate the list themselves.

Today the class keeps the player's entities in a list, `entities`. Its lookup methods filter that list by the EntityData reference, as in GetEntities(EntityData). The new features work with other keys. The shop's new-building tracking on the player keeps plain integer ids. The daily bonus is a behaviour subclass of EntityBase, so the natural way to reach it is by its type. Callers could resolve an id through the entity database and then call the existing overload, but that is an extra step at every call site. I'll add a GetEntities overload that filters on EntityData.id, and a generic GetEntity<T> that returns the first entity that is a T.

GetEntity<T> uses List.Find, which returns null when nothing matches. The cast of null to a reference type T is fine, so callers get null and have to check for it. The id overload assumes every entity has EntityData set. That is not backed by the existing overload, which only compares the EntityData reference and never dereferences it. Tests should cover three cases: a missing type gives null, the first match wins when there are several, and an unknown id gives an empty list.